A few spots in the mod's code carry redundant noise. Unity objects get explicit `(bool)` casts where the implicit truthiness check already works. A temporary variable is used only to assign the right arm's blended rotation. The code should read the same as the surrounding idiomatic Unity checks and behave exactly as it does today.

In `ClearTemplates`, each template GameObject is tested with `(bool)go` before its materials are destroyed and the object itself is destroyed. In the TTS audio setup, `v.mixerTTSSound` is tested with `(bool)` before being assigned to the AudioSource's `outputAudioMixerGroup`. For UnityEngine.Object types, the explicit cast and the implicit conversion in an `if` run the same operator, which also treats destroyed objects as false. So dropping the cast changes nothing about destroyed-but-not-null references, and the nearby `if (s)` already uses the plain form. The one thing I still need to check is that `mixerTTSSound` really is a UnityEngine.Object type such as AudioMixerGroup; if it is, the bare condition compiles.

In the arm pose code, `p` is computed from `toMap`, `grabPose` and a SmoothStep of `grabBlend`, and is used only in the `rightArm.localEulerAngles` assignment. Folding that expression into the assignment keeps the explanatory comment accurate. I am keeping `toMap` as its own variable because it names the intermediate pose. No behaviour changes here, so no test is needed beyond confirming the project still compiles.